In the CSV loader, the array that holds one line's split values is named `rows`, even though each entry is a field within a single row. The name misleads anyone reading the parsing loop or the default key lookup. It should be renamed to say what it actually holds, with no change in behaviour.

The loader reads each line and splits it on plain commas into an array called `rows`. On the first line that array becomes `keys`, the header. On later lines the loop over `rows.Length` maps each value to the property whose name matches the header at the same index. `rows[0]` is the default dictionary key unless `keyGenFunc` overrides it. Every use treats the array as the fields of one line, so "rows" is simply the wrong word. It also sits close to comments that talk about "a row with more fields than the header", which makes it more confusing.

I'm renaming it to `fields` everywhere it appears in this method: the split, the header assignment, the loop bound, the per-column read, and the default key. It's a local variable, so nothing outside the method depends on it. The parsing stays exactly as it is: no quote handling, the untrimmed first field as the key, and a throw on extra fields or duplicate keys. Existing loader tests should pass unchanged. There's nothing new to pin down.